A mod that holds only events, cutscenes, drivers or missions is treated as empty, because the emptiness check counts nothing but cards, objects and scenes. That is wrong: a mod with any content should count as non-empty, so it isn't handled like a blank mod.

ModItem.AmEmptyMod sums the counts of MyCards, MyObjs and MyScenes and returns true when the total is zero. Its comment even says events, cutscenes, drivers and missions are not counted. So a mod whose content is only missions, for example, reports itself as empty. The fix is to add MyEvents, MyCutscenes, MyDrivers and MyMissions to the same sum. I also want the summary and comment to list every content kind. I'm keeping the single-expression form instead of adding per-list checks, since the method is a simple getter.

One edge case gets wider. The method already throws if a cached list is still null, and now that covers all seven lists. I should check the call sites to make sure all seven caches are filled before any caller reaches this method. A test should build a mod with one item in each new list alone and expect false. It should also confirm that an all-empty mod still returns true.